The device and business code is written in an older spacing style: a space before every call or declaration parenthesis, padding inside the argument parentheses, and a space between a type and its array brackets. This clashes with the usual C# layout the rest of the team writes in and what the IDE formatter produces. Reviews therefore fill up with whitespace noise, and mixed styles make files harder to read. The error-state class and its neighbours should follow the common convention. Behaviour, public signatures and the codes the class holds must stay exactly as they are.

ErrorState keeps three private lists of codes: errors, warnings and information. It has constructors that take a code, a severity, an optional sender Device and a DeviceCommands value. Set sends a code to SetWarning when the severity is Warning and to SetError otherwise. Each setter first calls Unset, so a code lives in only one list at a time. Unset removes the code from all three lists and reports whether any removal happened. The Check family answers membership for one code or for a sequence via Any. Load copies another state's lists and command, and keeps its own Sender when the other's is null. ToString joins errors and warnings, not information, with ", ". None of this is in question.

What needs fixing is purely layout. The file writes "Set ( error, severity )", "ErrorState ()", "string [] AllLicenseLimitations" and "new List<string> ()". That is the spacing convention applied everywhere in these device files: the fiscal driver base with its Connector property and byte buffers, the ARB-style helper with SendARBCommand and ItemCheckLimits, and the PaymentType entity with its DbColumn attributes. I want them all in the standard style: no space between a name and its opening parenthesis, no padding inside parentheses, and no space before array brackets. Casts also lose their trailing space, so "(byte) command" becomes "(byte)command".

I could bring in an .editorconfig and let the formatter run on save, or reformat only the lines I touch from now on. Reformatting only touched lines would leave every file half in one style and half in the other for years. A project-wide formatter rule is worth having later. Still, it is cleaner to land the rewrite of existing files as one self-contained step that changes nothing but whitespace. Then reviewers can skim it, and blame tools can be told to skip it. So I do this file and its siblings by hand, or with a formatter pass that I check, and I touch no tokens other than whitespace.

The edge cases are the places where whitespace is not only cosmetic. String literals such as ", " in ToString and "0.00" in the receipt code must keep their inner spaces. The StringTable.GetString2 calls in AllLicenseLimitations keep their numeric arguments unchanged; I only leave that initializer's spacing as it is and fix the array declaration. Method groups like codes.Any(Check) and codes.Any(errors.Contains) must stay method groups. The doc comments stay word for word. The optional parameter "Device sender = null" keeps its default. In this file nothing else moves, so overload resolution cannot change.

Other files change in the same sweep: the driver base class, the protocol helper and PaymentType. Further files probably need the same treatment so the style ends up uniform. I should search for the remaining " (" and " [" patterns across the namespace instead of assuming the sweep is complete. Any generated or vendored files probably ought to be left alone.

A test cannot see whitespace, so what matters is that behaviour is pinned down before and after. The existing tests should still pass, if there are any. If there are none, a small suite is worth adding. It should check that Set with Warning puts a code only in the warnings list, and that setting the same code as an error moves it. Unset should return true only when a code was held. ToString should leave out information codes. Load should clear first, copy the command and keep Sender when the other state has none. A clean build with no new warnings is the other check.